The receive buffer size field in ChannelDataReceiver is named `_rCV_BUFFER_LENGTH`, a jumble of lower and upper case that is hard to read and matches no convention used for private fields. I want a clearly and consistently cased name without changing any behaviour.

ChannelDataReceiver holds the datagram buffer size in a private readonly int set to 1024 * 64. Its comment says this covers the largest UDP payload, so one ReceiveFrom takes a whole datagram. The receive path allocates a fresh byte array of that length before each ReceiveFrom call. The field's name, `_rCV_BUFFER_LENGTH`, mixes a lower-case prefix with a shouting-case body, and I find the form unclear. The fix is a plain rename to an all-lower-case, underscore-separated name.

The value and readonly modifier stay. I could make it a const, since it never varies, but that changes the member's kind, not just its name, so I keep this to a rename. The field is private, so only references inside this class need updating: the declaration and the allocation in the receive loop. I will still search the class for any other uses. The change alters no behaviour, so no new test is needed. The project only needs to compile, and the existing receive tests, if any, should still pass.